Captured measurements ignore two of the setup's calibrations. The image scaling calibration is never applied, so images carry no physical pixel size. The color shift correction is never applied, so each filter's frame stays where the camera saw it instead of being registered onto the reference filter's frame. Measurements are also built from raw counts, so the same scene gives a different luminance at a different exposure, while the color calibrations' readings are counts per millisecond. The goal is measurements whose geometry and values do not depend on the exposure used and that honour all the setup's calibrations.

Today ProcessCapturedImage takes the raw RiImage and builds the RiImageF in one of two ways. If FlatFieldID is 0 it converts UImageArray to singles; otherwise it goes through ApplyFlatFieldCalibration. It then copies filter position, binning and centre, applies the mirror/flip/transpose inside the With block, and computes statistics. The image scaling and color shift calibrations exist on Calibrations, but their bodies are empty. GetCapturedMeasurement hands Imagesf straight to ApplyColorCalibration, so the tristimulus values scale with exposure time.

For scaling, I call ApplyScaleFactorstoImage on the raw image first, then copy ScaleFactorCol/Row onto the float image next to the binning fields. That function now needs a real body. It returns if ImageScalingCalibrationID is 0 or the calibration can't be read. Otherwise it converts microns per sensor pixel to meters and multiplies by the bin level, with Math.Max(1, …) guarding a zero bin.

The color shift correction has to run on the float image before any reorientation. Its curves are measured in the camera's own frame, so moving it after ModifyOrientation would apply shifts along the wrong axes. That is why the orientation call moves out of the With block and follows ApplyColorShiftCorrection. The correction is keyed by FilterPosition minus one and returns when ColorShiftCorrectionID is 0. CorrectShift also skips filters without curves, so that edge is covered. Loading the correction requires ReadFromDatabase in ColorShiftCorrection to actually read the description, reference filter and curves instead of raising an error.

For exposure independence, I divide each image in GetCapturedMeasurement by its exposure, skipping Nothing entries and non-positive exposures. I could do this in ProcessCapturedImage instead, but the engine's statistics and saturation checks should stay in counts. Dividing only at measurement time keeps auto-exposure and the recorded image stats meaningful. The stored images therefore become counts per millisecond while the measurement's ImageStats still report frame counts.

Tests need updating. The existing measurement test should check that the image maximum times its exposure is about 54,000, and take MaxGray from m.ImageStats rather than the image. Expected Y then becomes 54,000 over the green exposure. A new test should set fixed exposures of 600 and 1200 with auto exposure off. It should assert that luminance at the centre and at a corner agree within about 1%. The simulated camera's 100-count dark offset is why that tolerance is needed rather than exact equality.